In ReadPreferences, every string read from the registry goes into one local variable called NULL. The name misleads: the variable holds real data, such as difficulty, window size, language codes and yes/no flags. Code like "NULL != null" and "int.Parse(NULL)" is hard to read and looks like a mistake, which makes the method harder to review. I want the variable renamed to something that says what it holds, with every use updated. Nothing about how preferences are read or interpreted should change.

ReadPreferences declares one local string, currently called NULL, and starts it at null. It then reuses that variable for every registry lookup across the General, method, input, display, messages, file and clipboard subkeys. Each step follows the same pattern. It casts GetValue(...) to string and checks the result against null. It then parses the value with int.Parse, compares it against "yes" with string.Compare ignoring case, compares it with FormWindowState names, or assigns it directly to a path preference. Many of these checks are nested, so each later read only happens if the earlier one succeeded.

The only problem is the name. A variable called NULL that is then compared with the null literal looks like a typo or a tautology at first glance. Lines such as "Preferences.LoadSaveDirectory = NULL" read as if the directory were being cleared rather than set. That makes the method, which is already deeply nested, harder to trust and maintain. The variable holds the most recently read registry value, so "value" is the plain name for it. It is short and fits the "value != null" checks.

I considered two alternatives. One is to give each setting its own local, such as widthText or languageCode. That would be more descriptive, but it would add many declarations and change the structure of a long method for little gain. The other is to refactor the repeated read, check and parse into a helper. That is tempting given the repetition, but it would change structure and possibly behaviour, for example in which keys are read when an earlier one is missing. This task is only meant to make the existing logic readable, so I keep the single shared local and only rename it. The declaration keeps its null initialiser and its place at the top of the method.

On edge cases, a pure rename has to be complete and must not collide with anything. I need to check that no other local, parameter or field in ReadPreferences is already called "value". C# treats "value" as a keyword only inside set, init, add and remove accessors, so it is legal here. If I miss even one use, the build fails, so the compiler catches incomplete renames. All the existing behaviour stays exactly as it is. Out-of-range difficulty still falls back to Medium. Only the exact names Normal and Maximized set WindowState. Language codes still map ENU, CHS and CHT case-insensitively and everything else to Unknown. Flags are still true only for "yes". DialerPadType and DialerAnimationType keep their 0..2 handling. FileSaveFormat and CopyFormat are still reset to 0 outside 0..4. The Difficulty value is still read twice in the General block, and SolvingMode is still cast without a range check. I leave those as they are because this task is limited to the name.

Nothing outside this method should need to change, since the variable is local. WritePreferences and any other callers are unaffected. It is probably worth a quick search of the project for other locals called NULL so the naming is consistent, though that is separate from this task.

For testing, the point is that behaviour does not change. A test would write a known set of registry values, including edge cases such as an out-of-range Difficulty, "Minimized" for WindowState, "UNKNOWN" for Language, mixed-case "YES" flags and a missing key partway through a nested chain. It would call ReadPreferences and assert that the resulting Preferences and the return value match what the method produced before the rename.